The car status panel and the related input code carry casts that do nothing, such as an int cast on a value that is already an int. They make the code harder to read. Remove them with no change to what the panel shows or how inputs behave.

The water temperature row rounds the temperature with Mathf.RoundToInt, casts the result to int, calls ToString, and puts it into a "{0}°" format. Mathf.RoundToInt already returns an int, so the cast is a no-op and only adds noise. The rate-controlled input code has the same kind of clutter: it casts floats to double before comparing them, both in the new_val versus old_val check and in the Mathf.Abs(delta) versus Mathf.Abs(max_step) check. Converting a float to double is exact, so comparing the floats directly gives the same result.

I'm keeping the change to dropping the casts. I'm not reworking the formatting, for example into string interpolation, because that widens the edit for no gain. The same rounding call stays, so half-way values round exactly as they do now. The clamp stays too. A test should check that the temperature string is the same as before for typical and half-way inputs, and that the input step and direction are unchanged when the value rises, falls or stays level.